When a borrowed-resources return QR code is scanned from the user profile, the code's Parameter is handed to the borrowed library screen as a "return code". The parameter actually identifies the user whose items are being returned. The borrowed library screen should receive it as that user's ID, so the screen treats the value correctly and the scan-to-return flow works as intended.

In UserProfileViewModel, the scanned-QR handling opens BorrowedLibraryPage for QRCodeReturnAction.BorrowedResourcesReturn. It passes qrCode.ID and the action, and passes qrCode.Parameter through a named argument, returnCode. BorrowedLibraryViewModel now takes an optional string userID next to the resource ID and action, and keeps it in _UserID. The page constructor probably mirrors that signature, so the returnCode named argument must become userID. I keep named arguments rather than positional ones. That keeps the call readable and ties it to the parameter's meaning if more optional parameters get added. The comment above the branch still says Return passes the Parameter as returnCode, so I reword it to say the Parameter is passed as the user ID of the return. The other actions still pass no parameter, and BorrowedResourcesConfirm keeps going through the same page without a userID.

The SchoolApp.Base.Models using no longer seems needed here, probably because the models it supplied moved elsewhere, so I drop it if the build agrees. A test should check that a BorrowedResourcesReturn scan opens the borrowed page with the scanned Parameter as the user ID and the matching LibraryResourceInfoAction.